Calling DetachEventHandler on the element wrapper with the same handler that was passed to AttachEventHandler does not remove it. The page keeps firing the handler. Detaching should actually unhook a previously attached handler for that event name, as the window and document wrappers also need to do.

Today AttachEventHandler on the element wraps the caller's EventHandler in a fresh lambda that casts the EventArgs to VallaRel.EventArgs, and hands that lambda to _HtmlElement. DetachEventHandler builds a second, separate lambda and passes that instead. The underlying element compares delegates, so the new lambda never equals the attached one, and nothing is detached. The window and document wrappers have the same flaw.

Rather than keeping a per-wrapper dictionary, I route both paths through the shared ClrEventCallbacks.Instance. KeepHandler is keyed by event name, the wrapped element and the caller's handler, and records the wrapper delegate it is given. TakeHandler, called with the same key, should return that stored delegate so the element detaches the exact instance it holds. Keying on _HtmlElement, not on the wrapper, probably matters because several wrappers may sit around one element. How TakeHandler behaves when nothing was kept still needs a look; presumably it falls back to the fresh lambda. Tests should cover the following. Attaching and then detaching stops the handler from firing. Detaching under a different event name leaves the handler in place. Attaching twice and detaching once behaves consistently.